The chart-drawing code that builds box views from a 2D data array carries leftover locals that nothing uses or that only rename another value, such as a row count taken from the array's rank and a redundant max-data copy. Tidy it up so the scaling logic reads clearly without changing how the chart renders.

Right now the method computes `dataRowNum` from `data2d.Rank`. That is misleading twice over: Rank is the number of dimensions, not a row count, and the variable is never used afterward. The loop already uses `data2d.GetLength(0)` for row counts. Then `maxData` is assigned from `largestTotal` only to feed `scaleFactor`. It adds a name without adding meaning. I'll drop `dataRowNum` and compute `scaleFactor` as 0.7 times height divided by `largestTotal` directly.

Behaviour stays identical. The same 0.7 factor and the same divisor are used, so box heights don't move. One edge case is untouched: if every total is zero or negative, `largestTotal` stays 0 and the division gives infinity or NaN, exactly as before. That probably deserves its own fix later. A test should confirm that box heights for a known data set are unchanged.